In the project panel, editing a property on a circuit, connection or segment runs validation against the raw text the user typed instead of the parsed value that actually gets stored. Validation should check the same value that will be saved, so that what it accepts or rejects matches what is saved.

Each of the three validation methods for circuit, connection and segment properties already has a parsedValue in hand. Yet each one passes the original input, value, to property.Validate. The circuit path even carries a comment noting that validation gets the raw input, not the parsed value that was stored. As a result, a property's validator can reject input that parses cleanly, or accept text whose parsed form is invalid, depending on how it handles strings.

I'll pass parsedValue in all three places rather than re-parsing inside each validator. The parse has already happened here, and keeping a single parse keeps validation and storage in agreement. The stale comment goes too. Individual Validate implementations probably assume a string argument today, so I still need to check each one and adjust any that cast or parse value themselves. A test should pin down that a typed value which parses to something valid is accepted, and that an unparsable or out-of-range value is rejected, for each of the three entity kinds.